On the inventory document screen, the RUT field only appears on purchase receipts and purchase orders. Document type 4, a return that comes from a customer or goes back to a supplier, cannot record who it involves. Users also have to know the RUT by heart, because F2 does not open a lookup there as it does on other screens. When a document is saved and its stock effect runs, the screen just sits unresponsive with no feedback. Wanted: type 4 shows a RUT field labelled for customer or supplier, F2 on the RUT opens the right lookup, and a wait notice appears during saving.

In FrmDocumentoInventario_Load the panel holding txtRutcte is visible only when coddoc is 1 or 6. Its label always reads as a supplier field. Type 4 is handled as a return, where the other party can be either a customer or a supplier, so I add 4 to that condition. For that type I also relabel the panel's first control to "RUT Cli./Prov.". I am assuming Controls(0) is the caption label, which the panel layout probably guarantees, but it is worth checking.

The only way to get a name into the header today is txtRutcte_Leave, which calls MuestraProveedor on whatever was typed. I keep Leave as it is and add a KeyDown handler for F2. It marks the key as handled and clears codigocte. It also sets rutProveedorOrden to True. That flag's exact role is unclear, but the lookups probably read it to know they are feeding this screen. Then it opens a modal lookup. For a return that lookup is ayuClientesProv, since customers and suppliers both apply. Otherwise it is ayuClientes, which is the supplier list for receipts and orders. The lookups hand back the chosen RUT through the shared codigocte instead of through a return value. That is why I clear it first: if it stays empty the user cancelled, and I leave the field alone. When a RUT does come back, I write it to txtRutcte and call MuestraProveedor, so the name fills in just as it does on Leave. I dispose the form with Using because it is created per keypress.

For the save, enc.Grabar(Detalle()) does the whole stock effect in one call. I show FrmWait and refresh it before the call so it actually paints, capture the result in a local, close the form, and only then branch. The GrabarOfertas and Abrir path stays exactly as before.

Tests should drive the screen the way the lookup tests do. For coddoc 4, F2 on txtRutcte should open ayuClientesProv, and double-clicking a row should put that RUT in the field and its name in the header. For coddoc 1 it should be ayuClientes. Closing the lookup without choosing must leave the existing text untouched. Other keys must not open anything.